Equipment enhancement behaves wrongly when the focused equipment is a cloth (avatar) rather than a weapon. The enhance list view always reads the weapon material selection and matches items only by weapon ID, so cloth materials never get picked up. Also, the "already at max level" check only consults the experience table and ignores the rarity-based level cap that the gauge already shows. A player can then try to enhance an item past its rarity cap. Cloth enhancement should pick up the selected cloth materials, and the max-level message should appear when either limit is reached.

Right now the material pickup always calls SelectionWeapons.Selects(), whatever is being enhanced. It then scans EquipmentListItems comparing only item.weaponID against each selected ID. The comment already admits that cloth IDs never match. When a cloth is focused, either the weapon selection is empty and the "対象が選択されていません。" dialog appears wrongly, or items matching the weapon selection get picked instead of the cloth materials. I'll choose the selection source from ForcusWeaponID: SelectionWeapons when it is greater than zero, SelectionCloths otherwise. The match then accepts weaponID or clothID. Result order still follows select_ids, and IDs with no match are still dropped. One thing needs a look: a weapon ID and a cloth ID could share a numeric value and match the wrong kind of item. Probably unlikely, but worth checking against how IDs are assigned.

For the max-level check, the code gets the level from targetWeaepon or targetCloth and treats "max" as MstEquipmentLevelExp having no entry for level + 1. The gauge also enforces a rarity cap, so the two disagree. I'll read rarity from MstWeapon or MstAvatar by mst_id. Then I'll look up MstEquipmentLevel by that rarity and also stop with message 10500 when lvl_param.maxLevel <= level. When neither equipment is found, rarity stays 0. A null lvl_param must not block anything, so the rarity condition only applies when the param exists. I'm assuming the master Search calls return non-null for real equipment. That probably needs confirming, since a null there would throw.

Tests should cover four cases. Enhancing a cloth with cloth materials selected should pick those items up. A weapon still works as before. An item at its rarity maxLevel but below the experience-table limit should show the max-level message. An item below both limits should proceed.